The boat skin data that gets read out of the JSON manager and passed to the boat has misleading local names at every call site. They are called pos_outside/pos_inside/zoom_distance in one place, pos/scale/rad in another, and _boat_pos/_box_pos/_box_look in a third. None of these say what the three values actually are. Readers have to guess the meaning of the Vector3, Vector2 and float, and the mismatch makes mistakes likely. All callers should use one consistent set of names that describe the collider position, collider size and height offset.

In LevelProduce, both show_up_next_added_boat and the code that saves the selected skin declare a Vector3, a Vector2 and a float. They fill these through JsonDataMgr.inst_.get_boat_skin_data by ref, and the second site then passes them straight into InGameMgr.inst_.boat.set_boat. The values are stored as pos_outside, pos_inside and zoom_distance. BoatItemUIData uses those same names. CheatUI calls them pos, scale and rad, and InGameMgr.set_boat_skin calls them _boat_pos, _box_pos and _box_look. The three values are really a collider position, a collider size and a height offset, so every caller is mislabelling them, each in its own way.

I'm going to rename the locals to col_pos, col_size and height_offset everywhere, with underscore-prefixed versions inside InGameMgr to match that file's style. The order and types of the arguments stay exactly the same, so this is only a rename and should not change behaviour. I could also restructure get_boat_skin_data to return a small struct. That would change the signature and touch the JSON manager, which is more than this clean-up needs. Consistent names already fix the readability problem.

Besides LevelProduce, the same rename covers BoatItemUIData, CheatUI and InGameMgr. The parameter names inside get_boat_skin_data and set_boat probably deserve a look too, so they agree with the callers. There is no logic to test. A build, plus a quick in-game check that selecting and producing boats still places the collider as before, should confirm nothing shifted.